The city window decides whether the edit button shows as "Visualizar" by checking access levels written as the bare numbers 2 and 3. Readers can't tell which permissions these are, and the check silently breaks if the numbering changes. The check should refer to the city alter and view permissions by name.

Today the window checks `Business.Sessao.Current.PermiteAcesso(2)` and `PermiteAcesso(3)`. If the user lacks level 2 but has level 3, it swaps `BtnAlterar_Icone` to the Eye icon and `BtnAlterar_Texto` to "Visualizar". The comment explains the intent, but the numbers alone don't say that 2 means altering cities and 3 means viewing them. If the level ids are ever renumbered, this check drifts out of sync without any warning. I'll reference `Business.NivelAcessoBll.NivCidadeAlterar` and `NivCidadeVisualizar` instead. The logic and the two branches stay exactly the same.

I still need to confirm those two members exist on `NivelAcessoBll` and hold 2 and 3 respectively, since nothing else in this file defines them. If they hold other values, the behaviour changes. Other windows probably use bare numbers too, but that is outside this change. A test should confirm three cases: a user with view-only access gets the Eye icon and "Visualizar", a user with alter access keeps the normal button, and the click handler still opens the form in both cases.